Compressing or decompressing data with the Zip or Tar options fails to round-trip. The archive streams are created but never given an entry. Writes into them either fail or produce no usable content, and reads return nothing. Zip and Tar should work like GZip and None: a byte array compressed with either format should decompress back to the same bytes.

Today GetCompressor returns a bare ZipOutputStream or TarOutputStream wrapped around the target, and the matching decompressor returns a bare ZipInputStream or TarInputStream. These are archive formats, not plain compression streams. Bytes only go into or come out of an archive inside an entry. Without PutNextEntry on the write side and GetNextEntry on the read side, the Zip and Tar paths cannot carry the payload, so the round trip breaks for those two options.

The fix is to use a single entry, named "data", for both formats. Zip does not need the size ahead of time, so GetCompressor can open the entry right away and hand back the stream. Tar headers must state the entry size before any data is written, and GetCompressor does not know the input length. So for Tar, the compress routine checks whether the stream is a TarOutputStream. If it is, it creates the entry with Size = input.Length, writes the data, and calls CloseEntry before the existing Close. On the read side, both input streams advance to their first entry before returning. An edge case is empty input: the Tar entry then has size 0, and the read probably yields zero bytes, which still needs checking. Tests should round-trip non-empty and empty arrays through Zip and Tar and confirm the output matches the input byte for byte.